The config handler has no browser for saved configuration sets. Users want a folder tree of their Selronex\ConfigSets folder under Documents, next to a list of the set files in the chosen folder. The list should show both single sets and set groups and stay current as files change on disk.

The file manager class in ConfigHandler already holds the constants the new panels need: KcSelronex, KcConfigSets, KcConfigSetExtension and KcConfigSetMultiExtension. But nothing gives the root folder or the list of set extensions as a whole. The new FolderSetPanel needs a root path for its tree and its FileSystemWatcher. SetListPanel filters Directory.GetFiles by extension, comparing with StringComparer.OrdinalIgnoreCase. So I'm adding two public static properties. ConfigSetsFolder combines MyDocuments with Selronex and ConfigSets. SetExtensions returns both extensions.

I'd rather add these than have each panel rebuild the path or repeat the two constants. That keeps the folder layout and the extension rules in one place. SetExtensions builds a new array on every call, so callers can't change a shared array. The folder may not exist yet; both panels check Directory.Exists, so the property doesn't create it. Tests should pin down the path parts under Documents. They should also check that files with either extension are listed whatever the case of the extension, and that other files are not. The extension constants probably include the leading dot, because Path.GetExtension returns the dot. That still needs a look.